The campaign race tests each spell out the rival's pre-race dialogue by hand, and they disagree. One test clicks through two lines; the language test clicks the dialogue background three times, although the rival has only two lines. I want every race test to go through the dialogue the same way, with the real number of clicks, so a change to the dialogue is made in one place.

Today AnotherBottleCanBeUsedOnceTheNitrousCoolDownEnds waits for UI_carDuihua/moveObj and then clicks UI_carDuihua/objBj twice with a one-second wait in between. The language test does the same but adds a third click, with "wait 1" before it and "wait 10" after, before pressing UI_carDial1/Speed/btnStart. The rival speaks two lines, so the third click is probably a stray one. It passes only because the dialogue is already gone or the click has no effect, and it hides the fact that the scripts drifted apart. I will put the wait-plus-two-clicks sequence into one constant next to ToFight, with a short summary saying it is the rival's two lines, and build both scripts from "click UI_carFight/btnStartFight" plus that constant. A script-building helper method would be overkill, because the scripts are plain strings that get concatenated.

In the language test I drop the third click. The time between the second click and the start press must stay the same: the old "wait 1" plus "wait 10" add up to 11 seconds, so I replace them with one "wait 11". The nitrous test keeps exactly the same steps, so its assertion that no click is refused should be unchanged. The language test should still reach Session.ShiftToTheResult under the set language, and Session.Lang is still reset in the finally block.